When a user opens the login screen, ticks the automatic login box, taps log in and is then asked to trust the server's certificate, the login screen loads again after they accept. That reload puts the box back to the stored setting, so the user's tick disappears without them noticing. The box should keep whatever the user set across that reload, so the login they go on with behaves the way they chose.

At present OnLoadDataAndUpdateUI sets View.IsAutomaticLoginOn from _applicationSettings.IsSSLOn && _applicationSettings.IsAutomaticLoginOn on every run. The screen runs it when the view is first shown, and it runs again when the CertificateHasBeenAcceptedReloginNeeded message comes in, through LoadDataAndUpdateUI. The stored setting probably only changes after a successful login, so the second run resets the box to the old value and drops the user's tick. The fix is to move that assignment into OnAttachView, before the handlers and subscriptions are wired up, so the box takes the stored value once per attach. The reload still refreshes the message text, the user name, UpdateAutomaticLoginControlStatus and the external providers. Another option is to read the checkbox back and re-apply it during the reload. Seeding it once is simpler, and it matches how UserName already keeps View.UserName when no credentials are stored. UpdateAutomaticLoginControlStatus still runs on each reload, so whether the box can be used still follows IsSSLOn. I also update the comment at the subscription so it says why the box keeps its value.

In the job test, the user types credentials with automatic login ticked and accepts the certificate question. After the provider button reappears and no other dialog is present, the test finds login_cb_automatic_login and asserts that it is still checked. It then logs in and reaches Search.